The SettingsInvalidValue property on the synchronization settings controls only pushes values out to its bound source. When a view model sets or resets that value, the control never sees it, so its state drifts from the model. The value should sync both ways.

Right now SettingsInvalidValueProperty on SynchronizationSettingsControlBase is created with BindingMode.OneWayToSource. Whatever the control sets travels out to the bound property, but a change made on the source side is never pushed back. As a result, OnSettingsInvalidValuePropertyChanged only runs for changes made inside the control and never for values the view model assigns. The fix is to make the default mode TwoWay. I could instead ask each XAML binding to state Mode=TwoWay, but that is easy to forget. The default is the real intent, so changing it is cleaner. The XML doc comment describes the default mode, so it needs updating too. The default value stays Constants.SettingsInvalidValue.None, and the property-changed callback stays as it is.

One edge case is that with TwoWay, the source's value is applied to the control as soon as the binding is made. This can fire OnSettingsInvalidValuePropertyChanged at a point where it did not run before. Its body probably needs a look to make sure it handles being called during binding setup and does not write the value back in a loop. Derived controls, and any bindings that relied on the old one-way behaviour, should also be checked. A test should bind the property to a source with a default binding. It should then check that a value set on the source reaches the control, and that a value set on the control still reaches the source.